In level 4, Tork's boss wall closes correctly on the first attempt, but after a reset it stays open. On a second try it no longer rises when the player enters the fight. Every try should close the wall behind the player, the same as the first one.

Level_4_Boss_Manager.Reset re-enables the Boss_Trigger on Boss_4_Activate_Trigger. It resets Level_4_Boss_Door and moves the wall's Rigidbody2D back to Boss_Wall_Open_Position. It never restores Can_Adjust_Collision. That flag probably gets cleared once the wall has moved into place on the first attempt. After a reset the manager then skips the wall adjustment, so the wall stays at the open height while the door closes. The smallest fix is to set Can_Adjust_Collision back to true in Reset, next to the other state it restores. I don't want to change how the flag gets cleared during the fight. I should still check that nothing else clears it in a way Reset also needs to undo.

The test enters boss room 4 and moves the player inside. After waiting, it asserts the wall is at Level_Y[3] + 16. It then calls Reset and asserts the wall is back at Level_Y[3] - 100. Next it moves the player briefly onto Boss_4_Activate_Collider and back into the room. Finally it asserts the wall closes again to the same height.